The routine that streams the currency and frequency data to the camera is hard to follow because its variable names say the wrong thing. A buffer that only holds bytes read from the file has a name that suggests a comparison value. The running count of bytes already sent is named as if it counted received data. The frequency data size is misspelled. The "WRITE OK" marker and a line counter have unclear names too. I want the names in this routine to describe what each variable holds, so the transfer logic can be reviewed and maintained safely. The upload must behave exactly as it does now.

This routine reads a data file with `br` and sends it to the camera over `ns` in checksummed frames. For each block it reads some bytes, copies them into a send buffer, sums them, and writes `256 - sum` as the last byte. Most of the bytes read from the file go into `compare_data1`. That name suggests a comparison value, and it sits right next to `compare_data`, which really is compared against the camera's "NEXT REQ" reply. `comparedata1` adds more confusion. It holds "WRITE OK\r\n", and a reader can easily mix it up with both of the others.

The sizes are worse. `rx_data_size` is increased by `SendData.Length - 1` after each `ns.Write`, and the send loop runs `while (rx_data_size < wriintesize)`. So it counts bytes already sent to the camera, not bytes received, and the "rx" prefix points the wrong way. `wriintesize` is a misspelling of the size parsed from the four header bytes of the frequency data. The variable `retrycount` limits the inner loop to 100 passes. It only increases after a pair of bytes has been read and accepted into `g_data`, so it probably counts lines of the block rather than retries. The loop index `typecount` is just a position in the byte array.

I plan to rename only these identifiers: `read_data` for the file bytes, `sent_size`, `write_size`, `write_ok_data`, `line_count`, and `i` for the index. Nothing else changes. I thought about going further, for example merging the repeated "read, copy, sum, set checksum" pattern into a helper. But that pattern varies slightly between blocks. The header block sums `br_send_buf[i]`, the size blocks sum `read_data[i]`, and the frequency header adds eight more bytes into an existing sum. Merging them risks a behaviour change in a protocol I cannot test easily. A rename-only pass keeps every comparison, bound and frame layout the same, so the result is simple to review.

The main thing to watch is C#'s scoping rule. A local cannot be declared in a nested scope if the enclosing scope already declares the same name. The send loop already uses `for (int i ...)`, and the new `i` loops sit in sibling blocks, so they should compile. Still, I need to confirm the method has no outer `i`, `read_data`, `sent_size`, `write_size` or `line_count` declared elsewhere. `sent_size` replaces `rx_data_size` from its declaration near the top of the method. I have to reach every use, including the reset to 0 before the send loop and the final `while` condition, or the build fails. That failure is a helpful guard.

No other file refers to these locals, so the change stays inside this method. The one exception is `Tool.UpdateCurrentSize`, which is fed from `update_size` and keeps its name. The error paths that `return (-1)` and the messages they show stay unchanged.

A test should pin down that the bytes written to the network stream are identical before and after the rename for the same input file. That covers the 52-byte header frame, the 5-byte size frame, the currency lines, the 13-byte frequency header with its address and size, and the 0x10000-byte chunks with their checksums. Running the routine against a recorded or mocked stream that answers "WRITE OK" and "NEXT REQ", then comparing the captured output, would show that only names changed. The run should include a frequency size of zero, so the skip branch still sends the frame without data, and a size that is not a multiple of 0x10000, so the last short chunk is sized correctly.